The time-formatting helpers and the level-unlock code in the main game script are hard to read. The formatting helpers compute milliseconds, hours and a throwaway string that are never used. They also call the minutes value "sec", which the doc comment repeats, so anyone reading it has to work out what it actually holds. The unlock blocks name the level being unlocked "CurrentLevel" when it is really the next level, and they cast values that are already ints. I want this cleaned up so the code says what it does, with no change in behaviour, displayed text or unlock rules.

Right now ToHourseMinutesSeconds and ToMinutesSeconds both take seconds % 60 into secs. They then compute mill as secs * 1000 followed by mill %= 100, and never read it again. They set a local named sec to (int)seconds / 60, which is the whole minutes, and derive hours = sec / 60, which is also never read. Finally they assign timeString twice, first " " and then ":", and never use it. The only values that reach the output are sec and secs, passed through ToDualDigit. The doc comment follows the misleading name too ("gives sec = 2"), so a reader is told a minutes figure is seconds.

The fix is a rename plus dead-code removal. I'm renaming sec to minutes in both helpers and in the summary comment, and dropping mill, hours and timeString. I'm making the Update label assignment a direct call and removing the intermediate answer local, which is read only once. I considered actually showing hours, since the comment admits that 3600 seconds or more prints as minutes above 59. But that would change what players see, and this is meant to be a readability pass, so I'm leaving that behaviour and the comment's note about it alone. The helper's odd spelling is also out of scope. Renaming it would touch the call site in Update and possibly others I'd have to hunt down, and its name isn't misleading about the value the way sec was.

In the unlock blocks, CurrentLevel is SelectedLevel + 1, and the existing comment already calls it the next level. So nextLevel is the honest name. The (int) casts on PlayerPrefs.GetInt are redundant because it already returns int, so they go. The blocks for LevelCount 4, 7, 9 and 10, and the one inside the earlier objective branch, all repeat the same three statements. Pulling them into a shared method is tempting. However, each block sits in its own scope, some call Invoke before the unlock and some after, and I'd rather not reorder anything in a pass that promises identical behaviour. Renaming in place keeps each block's sequence exactly as it is. A helper can come later.

The edge cases stay untouched. The guard remains nextLevel <= Objectives.Length && highestLevel < nextLevel, so the final level still unlocks nothing, and an already higher UnlockedLevels is never lowered. For the formatters, negative targetTime keeps its current behaviour: % and integer division in C# both truncate toward zero, and I'm not altering either expression. ToMinutesSeconds still picks between the "Min, …Sec" and "Minutes" forms by comparing ToDualDigit((int)secs) against "00".

Nothing outside this file should need to change, because no signatures or PlayerPrefs keys change. The locals I'm renaming are scoped inside their own blocks and methods, so there are no collisions. The only thing to check is that no other local named nextLevel or minutes already exists in those scopes.

A test should pin down the formatter outputs: 125.7 gives "02:05", 0 gives "00:00", and 3600 gives "60:00". It should also cover ToMinutesSeconds for 120 ("02Minutes") versus 125 ("02Min, 05Sec"). For unlocking, a test should check that with SelectedLevel 3 and UnlockedLevels 3, UnlockedLevels becomes 4. It should also check that SelectedLevel equal to Objectives.Length leaves UnlockedLevels unchanged.